The mobile service-entry page no longer builds against the current shared libraries. It still imports a namespace that is gone, treats `UserProfile` as a namespace, and refers to tab positions the shared `TabList` enum does not have. I want the page to compile again and behave as before. The "my queue", "other user's queue" and "view all" tabs should each load the right data and show the right summary text, so the mobile site can be deployed with the rest.

The page decides what to load from `CurrentTabPosition`. When the tab is the "all service entries" one and the user is an admin or power user, it loads `CacheEngine.GetAllServiceEntriesSummary()`. A switch then fills `infotext` with a per-tab message. The page names the tabs `AllServiceEntries`, `MyServiceEntries` and `RelatedUserPendingApproval`, but the shared `TabList` now defines `MyQueue`, `OtherQueues`, `ViewAll` and `Pipeline`. The old names no longer resolve. The page also imports `Common.Web.Infrastructure`, which is probably gone, with its helpers now under `Common.Utility`. And it has `using BLayerCommon.UserProfile`, which only works if `UserProfile` is a namespace. It is probably a type whose members the page uses unqualified, so it needs `using static`.

The mapping is direct: the own-queue tab becomes `MyQueue`, the other user's queue becomes `OtherQueues`, and the all-entries tab becomes `ViewAll`. `ViewAll` appears in both the admin data-loading check and the switch, and both must change together. Otherwise admins would get the summary text for all entries while the page loads a different data set. I could add aliases to the enum, as is being done for the invoice pages' names. But this page is small, so I'd rather use the canonical names than add three more aliases to a shared enum. One sibling mobile page needs the same `UserProfile` and `Common.Utility` import fixes, and another needs only the `UserProfile` one.

A test should pin down three things. With `ViewAll` and an admin user, the all-entries summary loads and the "There are N service entry sheets…" message appears. `MyQueue` shows the first-name message. `OtherQueues` still looks up the registered user and respects the `DisplayAllServiceEntries` masking.